The ad banner code is fragile. If reading the stored first-start date fails, the reader is left open before the file is recreated. Banner images are fetched from the network inside the UI-thread callback, which can stall or break the interface on Android. The web ad callback also captures a URI variable from the loop. Ads should load without blocking the UI, and file handles should not leak.

Today the ad loader runs its loop off the main thread. For image ads it hands everything to context.RunOnUiThread, and inside that lambda it builds a URL, opens a stream and decodes the bitmap. That is network I/O on the UI thread, and the stream is never closed. The web-view branch calls bw.LoadUrl(browserUri.ToString()) inside its lambda, so the loop variable is only read when the callback finally runs, probably after the loop has moved on. In the first-start code, if ReadLine or Convert.ToDateTime throws, the catch creates a new StreamWriter on the same "firstStart" isolated-storage file while sr may still be open.

My fix is to do the download and the BitmapFactory.DecodeStream call on the worker thread, close the stream there, and pass only the finished bitmap into the UI lambda. Views should still be created and attached on the UI thread. For the web ad I take a local adUrl string before posting. In the catch I close sr when it is not null, because sr can be null if the open itself failed. A decode that returns null is still unhandled. A test should check that the loader tolerates a malformed firstStart file and that several ads each load their own URL.